Loading stored objects from a workbook currently rebuilds whatever type the stored data names. Someone who edits a workbook's stored part by hand can make the add-in construct arbitrary types when the workbook is opened. Loading should accept only the kinds of object the add-in itself saves: its own types and the plain framework types those objects contain, such as strings, numbers, dates, and lists, dictionaries and sets of them. Anything else should not load back. Workbooks saved by the add-in must keep loading exactly as they do now.

The load path in this class iterates over the streams that LoadStreamsFromExcelWorkbook returns for a namespace key. For each stream it creates a new BinaryFormatter and calls Deserialize. Nothing limits type resolution, so every type name embedded in the stream is resolved and instantiated. That is the root of the problem: the workbook part fully controls which types get built.

I want to keep BinaryFormatter. Moving to another serializer would break every workbook already saved in this format. So the fix is to give the formatter a SerializationBinder that resolves each requested type and refuses any type outside an allow-list by throwing a SerializationException. For the add-in's own types, a prefix check on "Ixvatro." is the simplest test. Framework types go in an explicit set of full names. The set includes the value types the saved objects hold, UnitySerializationHolder, MemoryStream, Bitmap and Rect, the generic collections, and the pieces BinaryFormatter writes out along with them: the equality comparers that Dictionary and HashSet serialize, and ObservableCollection's nested SimpleMonitor.

The binder sees constructed generic type names, so the check has to recurse. For a constructed generic, both the generic definition and every type argument must be allowed. For array and other element types, the element type decides. Primitives and enums pass directly. If Type.GetType returns null because the type cannot be resolved, the binder also throws rather than handing null back to the formatter. I still need to check whether any type the add-in actually saves is missing from this list. A missing type would make existing workbooks stop loading. The other load callers probably need a look too, to see how they surface the new exception.

A test should save a nested allowed type, such as a Dictionary<string, HashSet<string>>, and check that it round-trips equal. It should also save a framework type outside the list, such as System.Version, under a separate namespace key and check that loading it gives null rather than the object. This probably relies on the existing load path catching the failure, which I should confirm.